During homework score practice, once the start button is pressed the player has no way to stop or pause. The stop button stays inactive during the count-in and playback. After the count-in, the start button stays locked in its disabled pause look. A pupil who starts the wrong piece, or needs a break, must wait for the piece to finish. Stopping also does not always silence the accompaniment. I want homework (non-interaction) practice to support stopping during the count-in, and pausing and resuming after it. Stopping must always silence the accompaniment. The practice tests should cover these behaviours.

Today, pressing start in HomeworkPraticeControl sets btnStart to the "暂停-关闭" sprite, disables it, and launches the WaitForStart coroutine. Nothing turns btnStop on, and when the count-in ends nothing re-enables btnStart. The existing pause path, the isPause branch of the start handler, is probably unreachable in homework mode. The stop handler only calls audioSource.Stop() when courseData.musicPractice.accompaniment is set. If the accompaniment flag and the audio source ever disagree, sound can keep running after a stop.

The fix follows from that. For any SelectedMusicNotice.type other than INTERACTION, the start handler also enables btnStop with the "停止-滑动" sprite, so the count-in can be cancelled. Where the count-in finishes, just before BtnStateInteraction, it re-enables btnStart with "暂停-滑动", so the existing pause and resume branch can be used. Interaction mode keeps its current locked behaviour, since the teacher drives it. Stop calls audioSource.Stop() unconditionally, which costs nothing when nothing is playing.

Some smaller fixes go along with this. The WWW objects used to load the score text and the audio clip are disposed after use. The end-of-audio path clears isPlaying after EndOfPlayProc, so a later start or pause does not see a stale playing state. The synth callback reallocates sampleBuffer when its length differs from the data block, because GetNext writes a full buffer that is then copied into data.

For tests, the homework colouring test should assert that btnStop carries "停止-滑动" right after start. It should then step until btnStart accepts a click, which proves the button comes back after the count-in. The accompaniment AudioSource should be stopped after that click and playing again after a second click, before the piano play-through and end panel run as before. In the no-piano test, setting ConnectType to BLUETOOTH, starting, stepping once and clicking stop should leave the accompaniment silent. It should also leave start1Arr[0] hidden and btnStart back on "开始-滑动".